The licence types `evrefenLicenseProvider` and `evrefenLicense` begin with a lowercase letter. That clashes with .NET Pascal-case naming and with the rest of the Evrefen namespaces. The classes that use them, such as `UpdateSettings` in `Evrefen.Update.Settings`, should refer to them by their Pascal-case names, `EvrefenLicenseProvider` and `EvrefenLicense`, and behave exactly as before.

`UpdateSettings` carries a `LicenseProvider` attribute that points at `evrefenLicenseProvider`. It keeps an `evrefenLicense` field. It casts the result of `LicenseManager.Validate(this.GetType(), this)` to that type in two places: the constructor, and the path-based read, where the licence is checked again each time a file is read. The need is purely about naming. The types are renamed, probably where they are declared, so every reference must follow or the build breaks. This is a plain rename: the attribute type, the field type and both casts. The `Validate` calls stay as they are, so validation behaves the same and a rejected type still throws `LicenseException` from the constructor.

The same rename has to happen in `OptionCollection` and `UpdaterSettings` in `Evrefen.Update.Data`, which use the same attribute, field and cast. I still need to search the whole project for any other lowercase reference, including in strings or config that name the type. No new test logic is needed. The existing tests should show that construction and settings reading work the same under the new names.